Three actions put a leading true in their [ActionProvider] attribute, but nothing reads it. So an action that subscribes to events or handles commands is still built as soon as its module loads. These actions only track what their own run starts, so building them early makes them hear events that are not theirs. A leading true should mean the action is built on its first Execute, even when it subscribes to events.

Right now the two-argument ActionProviderAttribute constructor throws the bool away. While a module loads, the service walks TypesOf(module) and skips a type only if it has no provider attribute or its ActionId is already in WorkItem.Items. For every other type it checks the methods for EventSubscriptionAttribute or CommandHandlerAttribute and builds the action early when it finds one. The three flagged actions therefore get built early, and their subscriptions go live before any run.

I'll keep the bool in a BuiltOnExecute property on the attribute and skip those providers in the module-load loop. The lazy path in Execute already builds whatever is missing from Items. That means the fix is a filter at load time, not a second way of building. I also need to update the class summary.

A test should pin down three things:
- A flagged type that has an event subscription is not in Items after its module loads.
- That type is in Items after its first Execute.
- An unflagged subscriber is still built at load.

The Execute path probably needs a look to confirm it builds any missing action without rechecking the subscription attributes.